The comments in the Battle class are full of references to design-document sections like "§3.3", "§4.4 M2" or "§5.2", and version tags like "v1" or "Festwert v1". These point into a spec that readers of the code do not have in hand, and they go stale as the design moves on. Please clean up the comments and doc summaries in this file so they explain the behaviour on their own, without section numbers or version markers. Behaviour must not change. Only comment text may be touched, so the simulation stays deterministic and nothing that calls into it is affected.

The Battle class is the deterministic combat simulation. It holds loot constants (LootLifetime of 120 seconds, GroupRange of 40, LootReserveSeconds of 30, PickupRange of 4), elite promotion through Promote and MaybePromote, player stat refresh, skill ranking and training, Respec, damage and absorb handling, kill credit, XP, loot drops and pickup, revival, and the per-tick update. Almost every section comment and XML summary ends with a design-spec reference such as "(§3.3)", "(§5.3)" or "(§4.4 B2)". Several also carry "v1" qualifiers: "Festwert v1" beside the constants, "v1: ohne Trainer", "v1: nur eigene Klasse erlernbar", "leere Beute nach Einsammeln entfernen (v1)", and "v1: genau EIN Leitmotiv je Champion".

The problem lies entirely in the documentation. Section numbers mean nothing without the spec document open next to the code, and they break silently when that document is renumbered. The "v1" tags suggest a temporary state that someone should come back to, but nothing in the code ties them to a version. A maintainer cannot act on them, and they invite doubt about whether the behaviour is final. The comments already say what the code does in German prose, so the references add noise and no information.

My approach is to strip the references and version markers and keep the explanatory text. Where removing the marker would leave a comment empty or awkward, I reword it a little. "v1: genau EIN Leitmotiv je Champion" becomes "Genau EIN Leitmotiv je Champion." The learning comment keeps its meaning as "(ohne Trainer)". The class summary loses its "(§1.3)". On the GroupRange, LootReserveSeconds and PickupRange constants the trailing comment carried only "Festwert v1" plus a section, so I drop it entirely. LootLifetime keeps "Sekunden" because that unit really helps the reader.

I could also move the spec references somewhere central, for example a mapping in a README. I won't do that as part of this cleanup. The task only asks for self-explanatory comments, and a central mapping would need its own upkeep. The section banners need care: "── Beute (§3.3) ──" and "── Revival (§4.3 Tod) ──" should keep roughly the same banner width once the reference is gone, so the visual separators still line up with the others.

I have to be careful that nothing but comments changes. The trailing comments sit on lines with real logic: the IsBoss check in Promote and the ClassId and NeedsTrainer checks in TryRankUp. On each of these I edit only the text after "//". The constant values 120f, 40f, 30f and 4f stay exactly as they are. The English comments added earlier, such as the ones about summon placement and damage rounding, have no references and stay untouched. Other files in the project probably carry similar markers, but this task covers this file only.

There is no new behaviour to test. What matters is that the build stays green and the existing combat tests still pass unchanged, since determinism through the battle RNG must hold exactly. A quick search of the file afterwards for "§" and "v1" should find nothing left, which confirms the cleanup is complete without touching any executable token.